The sale card box declares a 16-card selection cap as a constant but never uses it. The check that shows the limit message hard-codes 16 instead. Make the constant the single source for that cap, so the limit is defined in one place and can't drift.

Right now SaleCardBoxViewController declares MAX_SALE_COUNT as a float of 16, and its own doc comment admits it's unused. UpdateCardBoxView compares mSaleCards.Count against the literal 16 to decide between showing "ErrorsMaxSelected_16" and passing null to clear the message. If anyone tunes the constant, the message threshold silently stays at 16. I'll make the check compare against MAX_SALE_COUNT and update the doc comment to say what the constant now governs. The redundant (string) cast on null can go, since the other branch of the conditional is a string. I'm leaving the message key as it is because it names the number 16 itself. The key and the constant only agree by coincidence, so that needs a look if the cap ever changes.

The int count gets promoted to float for the comparison. That's exact for values this small, so >= keeps behaving the same. A test should pin that 15 selected cards clears the message and that 16 or more shows the limit text.